The terminal tests type text by calling the text box's key-press handler directly. That skips the path real keystrokes take, where the form can intercept a key before the box sees it. Keys the form takes may wrongly reach the terminal in tests, and that path goes unchecked. Typing in tests should follow the same key flow a user's typing does.

Right now the Type helper in TerminalTests gets Control.OnKeyPress through reflection and calls it on Terminal.TextBoxTerminal with a KeyPressEventArgs for each character. Only the character stage runs. There is no key-down message and no PreProcessMessage call, so whatever the form or box does in the preprocessing step, such as claiming shortcut or command keys, never runs under test. A test could pass even though the real window would swallow the key or handle it in a different way.

I want to send each character as real messages instead. First a WM_KEYDOWN (&H100), with the upper-cased character as the virtual key. I pass it to Box.PreProcessMessage and skip the character if that returns True. Otherwise I invoke TextBox.WndProc through reflection with the key-down, then with WM_CHAR (&H102) carrying the character itself. Upper-casing works as a virtual-key code for letters and digits. For punctuation it probably does not, which should be fine for the text these tests type. Calling Box.Handle creates the handle if it doesn't exist yet. Existing tests should still pass, and a test should check that a key the form intercepts never reaches the terminal.